The child-table graph setup dialog still refers to the table and field types under the AlveZa.BeltadorData namespace. The rest of the output browser now works with the table and field types from AlveZa.FenbeTro, so this dialog no longer lines up with the tables it is handed. It should accept a table from the current data library, list that table's fields in the X, Y and sort column pickers, restore the saved column selections, and save them back as field names. None of the dialog's behaviour should change while it moves over.

Right now DisplayDialog takes an AlveZa.BeltadorData.Table. It binds tbl.Fields as the items source for cboXColumn, cboYColumn and cboSortColumn. When it restores a saved setup, it walks each combo's items and casts each one to AlveZa.BeltadorData.Field. It compares that field's Name with the XCol, yCol and SortCol values in the first row of the options data. On save, it casts each selected item to the same Field type and writes Name back into the first row of the Series table. The other controls in the output browser now import AlveZa.FenbeTro and pass its Table objects around, and so does the new criterion editor. That leaves this dialog's parameter type and its casts pointing at the wrong types.

The fix is to swap the namespace-qualified type names for their AlveZa.FenbeTro equivalents. That covers the parameter and each CType to Field, three in the restore path and three in the save path. I could add an Imports for AlveZa.FenbeTro and use bare names, as the new detail criterion dialog does. But this file already writes its types fully qualified, so I keep that style and the edit stays narrow. Keeping the full names also leaves no doubt about which Field is meant while both namespaces may still be referenced in the project.

The combos hold whatever tbl.Fields yields, so every cast must match the element type of the new Table.Fields. If I miss one, it will fail at runtime with an invalid cast rather than at compile time. That failure would show up only when a setup is loaded or saved, so I need to check every occurrence. The matching logic stays the same. If no name matches, the combo keeps its previous selection, as the existing comment says, and the save path still writes only Rows(0) and reads SortDir from the ComboBoxItem Tag. I should also confirm that the new Field still exposes Name with the same meaning. Otherwise a setup saved earlier would stop restoring.

Whoever calls DisplayDialog must now pass the new Table type, which probably means the output control that builds its tables from AlveZa.FenbeTro. That call site needs a look. A test should open the dialog with a FenbeTro table and an options dataset whose XCol, yCol and SortCol name existing fields, and check that the right items are selected. It should then save and check that the same names come back in the Series row. One more case should use an unknown field name and confirm that the selection is left as it was.